In GetChannelXDirectionXOffset, the local command variable is named as if it were a "set profile" command, even though the method reads a channel's offset. The misleading name confuses readers of the firmware communication code. The variable should be renamed to match the getter and its command type, with no change in behaviour.

GetChannelXDirectionXOffset builds a GetChannelXDirectionXOffsetCommand, sets its Profile from channelNumber and its Direction from direction, and runs it through ExecuteCommand. It then converts the returned object to a uint with ConvertReturnValue. The local holding that command is called setProfileXDirectionXOffset. That name was probably copied from the matching setter and suggests a write, which is wrong for this method. Renaming it to getChannelXDirectionXOffsetCommand makes the name match both the method and the command type.

The rename is purely local, so the command's Profile property and everything else stay as they are. Renaming Profile to Channel would touch the command class and its other callers, which is a separate change. The three uses of the variable (the two property assignments and the ExecuteCommand argument) all need to change together. Behaviour does not change, so existing tests of this getter should still pass. If there is no such test, a useful one would check that the channel and direction reach the command and that the uint offset comes back.